The score-screen test only checks that the run's score appears somewhere on screen. It does not check that a record run is labelled "New best!", or that a later run below the best shows its own score without that label. Both outcomes should be covered.

Today the test plays one run and checks the lifetime stats. It then only asserts that `Game.points` appears somewhere in the output of `Program.Command("show", "")`. That passes even if the screen shows "New best!" on every run, or shows the best score where the run's score belongs, because the number could match some other text. So I check that the first run's view contains the localized `Toolbox.Text.Get("new_best")`. I take the label from the text table rather than a literal so that a wording change does not break the test.

Then I start a second run by tapping `UI/scoreScreen/tapToStartButton` and sending a `Death` hit. I wait, up to 900 frames, for the state to be `Idle` with the score screen up. The second run could tie or beat the first, so I assert `Game.points < PersistentData.lifetime.maxScore` first; without that guard the check would silently test the wrong case. For the score I match the exact `scoreNutsMultiplier/scoreText` line rather than a bare number, and I assert the "new best" label is absent.